The per-workstation settings "mail sender for error reports" and "show print preview" are lost when the program restarts. A user can tick print preview in the options, but the next launch forgets it. These settings should be saved for each workstation and read back on the next start.

Right now cPoste declares MailSender and DispPrintPrev as plain auto-properties. MailSender defaults to "", and DispPrintPrev has no initializer, so it starts False. Anything set in the options window only lives in the in-memory MyPoste object and disappears when the program closes. FormatInventaire and LoadSimpleProductFilter in the other partial part of cPoste have the same problem. I will move all of them onto the per-workstation option accessors, Opt and SetOpt, which are keyed by name with a default. That way every set writes through, and a freshly built cPoste for the same PosteId reads the values back. I prefer this to adding fields and a separate Save call, which callers could forget.

Defaults are "" for MailSender and False for DispPrintPrev, and the Boolean goes through CBool. One thing still needs a look: object initializers like New cPoste With {.PosteId = x, .DispPrintPrev = False} assign the flag, and now persist it. A test should pin down the restart case: enable print preview through frmOptions, build a new cPoste with the same id, and assert that DispPrintPrev is True and the next print opens the preview.